The generic enum helpers in EnumHelper (GetDescription, GetName, GetMemberValue, GetMemberValueRequired) can only be called as static calls with the value passed in, so callers write EnumHelper.GetName(x) instead of x.GetName(). Meanwhile GetCategory, which is specific to EventType, shows up as an extension on every EventType value. Callers want the general helpers to read fluently on any enum value, and the narrow, domain-specific category lookup to stay an explicit static call.

Today GetDescription, GetName, GetMemberValue and GetMemberValueRequired are plain static generics constrained to Enum. Each looks up typeof(T).GetMember(value.ToString()) and reads an attribute from the result. GetCategory is the opposite case: it is an extension on EventType only. I want these reversed. Marking the four generic methods with `this` makes them extensions on every enum type. Dropping `this` from GetCategory turns it into an ordinary static method. Calls inside the class, such as GetName falling back to GetDescription(value), still compile as static calls, so nothing in the class body needs to change. Existing callers of EnumHelper.GetX(value) also keep working, because extension methods can still be called statically.

The risk is in other code. Any call written as someEventType.GetCategory() will stop compiling and needs rewriting as EnumHelper.GetCategory(t); I still need to search for those. New name clashes are also possible: another static class with a GetName or GetDescription extension on Enum would now make calls ambiguous, so that needs a look too. A test should call value.GetName() and value.GetDescription() in extension form on an ordinary member and on a combined flags value. The flags value has no member of its own, so GetDescription should fall back to its ToString text. The test should also confirm that GetCategory returns Unknown for a member that has no attribute.